GamePool holds several small temporary variables that exist only to be passed along or returned on the next line. One example is the half material fetched before it is returned. Another is the material pulled from a dictionary before it is destroyed. This adds noise without adding meaning. The wanted outcome is tidier code that behaves exactly as it does today.

In GetHalfMaterial, the code calls GetMaterial("shader/HALF"), stores the result in a local m, and returns it. In DestroyMaterial, the loop walks mtDic, mtColorDic, mtHalfDic, mtGrayDic and mtHalfGrayDic. For each dictionary that contains the texture, it copies dic[texture] into m, passes m to GameObject.DestroyImmediate with true, and then removes the key. Neither local is used a second time, so I can inline both. The same cleanup is happening elsewhere, such as in FixSharder's loop and in ButtonEffect's animator assignment, and I want to keep the style consistent.

Behavior has to stay the same. In DestroyMaterial, the indexer must still be read before dic.Remove(texture). Inlining it into the DestroyImmediate call keeps that order. The null check and the ContainsKey guard stay as they are, so a missing key still causes no exception. I am not adding caching or changing the ownership of materials. A test should check that GetHalfMaterial returns the same material as GetMaterial("shader/HALF"), and that DestroyMaterial destroys and removes the entry from every dictionary that holds the texture.